The installer dialog hardcodes the plug-in's Addons subfolder path when deciding which CorelDRAW versions start out checked. That literal can drift from the path used elsewhere. I also want to drop a redundant cast and an unused local in the open-file-location helper.

The row-building loop decides whether a CorelDRAW version's checkbox starts checked by testing Directory.Exists on programPath plus the literal "\\Addons\\CdrCloudPlugin". If the installer or uninstaller build that folder path differently, the pre-checked state stops matching what is really installed. I'll take the suffix from CcpPathConstant.CCP_FOLDER_NAME. That constant probably lives in a shared constants class that other files are changing too. I still need to confirm its value keeps the leading backslash, because it is appended straight onto programPath with no separator.

While I'm here I'll make two smaller cleanups. The (object) cast on row.Tag is pointless. In the explorer-launch helper, folderPath is computed from Path.GetDirectoryName and then never used, since explorer gets /select with the file path itself, so I'll drop it. A test should check that a version whose Addons plug-in folder exists starts checked and one without it starts unchecked.